A game launched from the lobby through the starter pack's game helper never gets started. Today, asking the helper for a game ticket does nothing, so the game waits forever for its first ticket, and a running game whose socket times out or is refused never gets a new one either. The helper should obtain a ticket for the player's lobby session from the lobby service's game login. It should hand the first ticket to the game when the game starts and later ones as replacement tickets, and it should report failures as errors. A scene run on its own, with no lobby session, should simply not ask.

Right now `RequestGameTicket` on `AGameHelper` has an empty body. `Initialize` stores the game and calls it, but nothing ever reaches `IGame.OnInitialize` or `OnNewTicketArrived`. The helper already holds what a game login needs: `lobbyToken`, `gameId`, `operatorId`, and the client platform from the shell configuration. The gap is only that nobody makes the request. I'm filling the same gap in `AdaptiveGameManager`, where the reply goes to the running session as a new ticket.

I'll use the existing `GameLoginConnector` and make the helper its `Net.IRequester`, starting the connector's `Connect` coroutine on the helper. The alternative would be making a web request by hand, but that would duplicate the connector's request building and reply handling. One reply handler serves both uses. A private `gameHasTicket` flag, cleared in `Initialize`, decides between them. The first good reply calls `OnInitialize` with the token, music and sfx volume, language code and environment, and sets the flag. Later replies call `OnNewTicketArrived`. A reply whose `details.status` is not 200 goes to `ReportError` with its description. A transport failure in `OnRequestFailed` also goes to `ReportError`, with the current `gameId`.

Edge cases come next. An empty `lobbyToken`, such as a game scene opened directly or a player who has logged out, returns early rather than sending a login that is sure to be refused. This pairs with the lobby clearing `lobbyToken` on logout. Because `Initialize` resets the flag, re-initializing with another game makes the first ticket an `OnInitialize` again rather than a refresh. Tests should check three things. Initializing with a session delivers the token through `OnInitialize` exactly once, and a second request goes through `OnNewTicketArrived`. A non-200 status reaches `ReportError` without touching the game. With no lobby token, no request is made at all.